The sign-up screen has two gaps the tests do not cover. A failed registration, whether from an already registered email or from the service being unreachable, should show a "SignUp Error" alert rather than failing silently or crashing. A repeat password that does not match the password should keep the user on Sign Up without sending a registration request, the same way an empty first name does. I want both behaviours checked so that a regression in either is caught.

Today the sign-up view model's catch block rethrows the exception. A network failure during registration escapes the command instead of reaching the user. The registered-email case already shows "[alert] SignUp Error: Invalid Details". When the server is down, though, nothing catches the failure in a way the user sees. The other part of this work changes that catch to display a "SignUp Error" alert with the exception message, so the login tests need to pin that down. Other screens get the same treatment, with "Server.Down" toggled around a single Type call.

For the tests, I extend the SignUp command helper with a repeat parameter that defaults to "secret123". Existing callers keep typing matching passwords into Password1, and a mismatch becomes one argument. The empty-first-name fact becomes a theory with two rows: an empty name with a matching repeat, and "Ann" with "secret124". Both assert that the page still starts with "== Sign Up ==" and that no request ends in "/register". If validation ever lets the mismatch through, the request check catches it even if navigation looks right.

For the service-down case, I add it to the registered-email test instead of writing a new fact, since both end in the same alert. I go Home, set Down, sign up with a fresh email, and reset Down in a finally block so a failure can't leak into later tests on the shared fixture. I only assert the "[alert] SignUp Error:" prefix, because the exception message depends on the transport and shouldn't be pinned.